Several public methods on the attribute and event-frame services break the naming conventions the rest of the codebase follows. Some start with a lowercase letter, such as getAttributesPointInitial, getAttributeByEventFrame and getDataTableAttribute. GetParametersforSearchEvents has a lowercase "for" in the middle. The ordering helper is called orderByDescription, but it does not sort by description at all: it puts attributes in the order given by a list of names. These names mislead readers and clash with the neighbouring PascalCase members. They should be renamed consistently, with no change in behaviour.

Right now the event-frame service calls the attribute service through lowercase members. It calls getAttributeByEventFrame to find the detail attribute and orderByDescription in several places: on OperationAttributes, MaintenanceAttributes, the filtered Attributes list, the initial-point attributes and the filter list for search parameters. It also exposes getAttributesPointInitial and GetParametersforSearchEvents. The sibling interface members are PascalCase, like GetEventFrameAFByIDForAction and RecaptureValues, so these stand out. orderByDescription is the worst name. Its own comment says the attributes named in the list come first in that order, matched without regard to case, that names not found are skipped, and that the remaining attributes keep their incoming order. Nothing about that is descending or based on a description.

I'm going with OrderByNameList, because it says what the method does: it orders by a list of names. I considered something like OrderByConfiguredList. That ties the method to configuration, but callers also pass lists built in code, and the test passes a literal string. For the other members I'm only fixing case: GetAttributesPointInitial, GetParametersForSearchEvents, GetAttributeByEventFrame, GetDataTableAttribute and GetAttributesForPointInitial. The meanings stay recognisable. I'm not adding compatibility aliases. These are internal service interfaces, so keeping the old names would just leave the inconsistency in place.

The method bodies must not change. The ordering logic, the Split(',') calls and the places where items are not trimmed all stay as they are. So does the substring category matching, and so does the fact that the operation and maintenance lists are built from the full attribute set before Attributes is replaced. The comments around those spots describe behaviour that has to survive, so I won't touch them.

Every reference has to move together, or the build breaks. That means the two interface contracts, the attribute service implementation and its internal call inside GetAttributesAvailableToFilter, the Excel export path and the two graphic-search calls. It also means the portal controller that calls GetAttributesPointInitial and the unit test. I still need to search the whole solution for anything else, such as views, other controllers or reflection-based lookups by name string. Those would not fail at compile time, so a plain text search for the old identifiers is needed.

The existing test, AttributeOrder_FollowsTheConfiguredList, already covers the behaviour that matters, so it only needs to call OrderByNameList. It passes "Linha,ÁREA,Nada,Linha, Evento" and expects Linha, área, Evento, Observações, Disciplina. That covers case-insensitive matching, a missing name being skipped, a duplicate name not being repeated, and leftovers keeping their order. The list entry is " Evento" with a leading space, because splitting does not trim, yet Evento still lands in third place in the expected result. Once the test compiles, it should still pass unchanged.